The big-integer conversion helpers are hard to read and review. Almost every method is padded with throwaway locals: copies of `this` that are then used instead of `this`, loop variables reassigned to themselves at the end of each pass, a value initialised to 0 and overwritten at once, and names like `flag`, `a`, `b`, `c` or `clo` that say nothing. I want these methods reduced to the plain logic they carry, with meaningful names, so the conversion code can be checked at a glance. Parsing, formatting, digit lookup and the error messages must behave exactly as they do now.

Each method in this file does one small thing, but it hides that behind aliases. `ValueToCharLower` copies `@this` into `a` and reads the table through `a`. The parse loop caches `s.Length` into `length`. It also saves `x` and `s` into `@this_` and `s_` and writes them back at the bottom of every pass, even though nothing in the loop changes them. `FormatDigits` is the worst case. It pulls `CharOfValue` and `Base` into locals and then reads `Base` a second time. It snapshots `x`, `isNegative` and `arr` and restores them after `DivRem`. It also keeps a separate `quotient` local only to assign it to `v`. The constructor passes `this` through two aliases, `@this_` and `@this__`, before it sets `CharOfValue`.

None of these aliases changes what the code does. `x`, `s`, `arr` and `isNegative` are never given new values inside those loops, so writing them back does nothing. `CharOfValue` and `Base` are fields with no side effects on read, so reading them inline gives the same values. The cleanup is therefore purely local: use the real variable at each point of use, drop the save-and-restore pairs, and fold single-use temporaries into the expression that consumes them. The remaining targets are the `clo` local in the two adapter `Invoke` methods, `c` in `TryParse`, `value` after the negative branch, `result` in `Parse`, and `arr` in `Format`.

I could have restructured more, for example turning the `while (true)` loops into ordinary loops or replacing the Printf-based failure paths. I will not do that. Those changes would alter control flow or the construction of the exception messages, and I want this change to be reviewable as behaviour-neutral. The `remainder` out-variable from `DivRem` is also unused, but it is needed by the call itself, so it stays. I will rename only where the old name actively misleads. In `Format`, `flag` becomes `isNegative`, matching the parameter it feeds. The digit-lookup `Invoke` loses `a`, `b` and `c`, and its odd line breaks, and works directly on `found`.

I need to watch evaluation order. In `Format`, the sign test on `v` must still run before `BigInteger.Abs(v)`. It does, because both stay in the same order of use. In the digit lookup, the range check `ValueTable.Length > (int)digit` must still guard the index. Out-of-range characters must still give -1 and then fall through to the "value_of_digit(%d): invalid digit '%c'" failure. In `TryParse`, the `s[0] == '-'` test must still come after the guard that returns null, so an empty string cannot be indexed. In the constructor, `CharOfValue` must still be built after `ValueOfCharCode`, as the existing comment requires.

Nearby helpers, such as the section-merging parser, the set search helpers and the list utilities, carry the same kind of noise: unused `flag` results from `Exists`, an unused fold result, and `cell`/`tl` aliases. It is probably worth tidying them in the same pass so the style is consistent. Each one still needs its own check that no value it drops is read later.

Tests should pin down the behaviour that must not move. Round-trip parse and format should hold for several radices, including base 10 and one above 10, so that letters are exercised. Formatting zero should give "0". Negative values should keep their sign in both directions. Formatted letters should come out lowercase. An empty string should parse to None. A '-' anywhere other than the first position should be rejected as an invalid digit. `Parse` should throw with the input and radix in its message.